The order and deal lists in the quick order view have no working previous/next page controls, so users cannot move through orders or deals beyond the first page. Paging buttons are wanted for both lists. They should step one page back or forward, never move before the first page or past the last one, and re-query the list for the new page.

The view's code-behind today only handles the stock header context menu and popup. It has nothing for paging. The view model exposes OrderPager and DealPager, both PageInfo objects from Quant.Common.Models. I am adding four click handlers: previous and next for orders, and previous and next for deals. Each one takes the QuickOrderViewModel from DataContext and does nothing if the cast fails, which can happen before the binding is set. All four share one static helper that calls pager.GoTo(pager.PageIndex + step), with a step of -1 or 1, and returns early when the pager is null. I rely on GoTo to keep the index between the first and last page and to fire the pager's callback, probably BindOrder or BindDeal, which re-runs the query. I still need to confirm that GoTo does both. Putting the clamping inside PageInfo rather than in each handler keeps the bounds logic in one place.

The XAML also needs the buttons wired to these handler names. Tests should pin down that previous on the first page and next on the last page leave PageIndex unchanged, and that a valid step triggers exactly one reload of the matching list.